Opening a bibliography file that can't be read, or saving the bib list to a path that can't be written, fails silently today. Nothing happens and the user gets no sign that anything went wrong. Both failures should show a clear warning so the user knows the operation did not succeed.

In the import path, reading the chosen file sits in a bare catch that just returns. An unreadable or locked file therefore looks exactly like a cancelled dialog. The export path has an empty catch around File.WriteAllText, so a failed write drops the list with no trace. In both places I'll show a MessageBox with a short Chinese message. It uses Tools.GetProduct() as the caption with the OK button and Warning icon, which matches the style I'm using elsewhere for similar silent failures. For import the early return stays, so nothing is added to ctlBibList after a failed read.

While I'm in the import routine, the secondary form created there is never disposed. I'll call form.Dispose() once its results have been consumed. I still need to look at whether the early-return path leaves that form undisposed. A manual test should cover three cases: a locked or unreadable import file and a read-only export target each show the warning, and a normal import and export still behave as before.